Two things go wrong in the UI today. First, when the pointer moves between zones of the floating bar, a new tooltip window is created every time the zone changes, so windows pile up on screen the longer the user moves around. Second, if the user closes the permission prompt with the window manager's ✕, no answer is written: whoever is waiting on the prompt never hears back. Closing with ✕ should count as a refusal, answered and recorded like one. Tooltips should not accumulate.

In the bar's mouse handling, each time `clave` differs from `zonaBajoCursor` the code builds a fresh `ToolTip` and calls `SetToolTip` on the form. Nothing disposes the earlier ones, so every zone change can leave one more tooltip window behind. The simple fix is a single `readonly ToolTip pista` field on the form, reused on each change. I prefer that over disposing the old tip each time, because one instance is all the form needs. For the test I count the top-level windows under the root with `xwininfo -root -tree` and then move the pointer back and forth between the "+" zone and the one above it five times. After that the count must be no more than one above the starting count, since the single reused tip may legitimately exist.

In `Permiso`, the only thing that writes the response line and calls `AnotarRespuesta` is `Terminar`. A close request from the window manager skips it entirely. I override `OnFormClosing` to cancel the close when no answer has been given yet, and then post `Terminar(false)` through `BeginInvoke`. This needs a `respondida` flag that `Terminar` sets first. When `Terminar` later closes the form, the override sees the flag and lets the close through, which avoids both a loop and a second answer. Deferring the call keeps the real close out of the middle of the current closing event.

For that test, the helper sends the same message the ✕ sends: a WM_DELETE_WINDOW ClientMessage to the 470x190 window. The test then checks that the process prints `permitido:false`, exits with 0, and leaves the answer file containing `"permitido":false`.